When the client connection has no valid sender GUID, calls to GetRecorderCount, GetRecordingStatus and VideoEdit throw instead of reporting "unable to send command …" through the error event, as GetVersion already does. These should degrade the same way so callers get a consistent error. The client tests should also cover this path and leave no recording running when they finish.

The client test that sets SenderGuid to Guid.Empty checks only GetVersion. The other commands follow a different pattern. GetRecorderCount, GetRecordingStatus and VideoEdit take the XDocument from Command.CreateCommand and call command.Root.Add right away to attach their attributes. Only after that do they call SendCommand. When CreateCommand returns null, which is probably what happens with an empty sender GUID, these methods hit a null reference before SendCommand can raise its error. The fix in the connection class is to guard the attribute additions with a null check so that SendCommand still runs and reports. That is less intrusive than changing CreateCommand or SendCommand.

The tests should pin down the exact messages: "unable to send command GetRecorderCount", "unable to send command GetRecordingStatus" and "unable to send command VideoEdit". For VideoEdit I pass an empty job list through Ask. Separately, the recording-status test ends after a failed StopRecording and leaves a recording active, so I stop recording on the connection there to keep later tests independent.